When an analysis period is set to start on a date with no trading, such as a Saturday, its start step is recorded as -1 instead of a real position. The period should start on the next trade date (the Monday after), so periods chosen by calendar date still line up with real trading days.

In SetCurrentPeriod, startStep is the index of p_startDate in the date list for the chosen analysis frequency. If that date is missing from the list, the code stores -1. That is a marker, not a usable index, so stepping from the start of the period probably misbehaves. A start on a weekend or holiday is a normal input, so a missing start date should snap forward to the first listed date after it. I am keeping the exact-match path and changing only the fallback: it becomes the index of the first date greater than p_startDate. Searching forward is right for a start date, because rounding back would pull in a day before the requested range. This relies on the list being in ascending date order, which I believe it is, but I still need to check that.

If p_startDate is later than every listed date, FindIndex still returns -1, so that edge case keeps its current result. The end date handling, which stores 9999 for a missing date, stays as it is. The test uses daily dates limited to 2024-01-11 through 2024-01-22 and sets a period starting Saturday 2024-01-13. It should assert that step 0 of the period is Monday 2024-01-15.